In-level help doesn't draw on the player's inventory consistently. Using the time button should spend a time item, and skipping should spend a skip item, with balances saved under the player's profile. Skipping a minigame must still finish the minigame and must not push the skip balance below zero.

The minigame skip test builds only a bare EconomyManager with no inventory and no profile. That was enough while skipping never touched item balances. Now that help actions are charged against the UserInventory and saved under the profile name, the economy side probably needs a BG_ProfileData with a profile name and a real inventory, or the save or spend path has nothing to work on. The in-level help tests set up the profile the same way, and one reads the saved inventory back from PlayerPrefs under the profile-prefixed key.

In this test the inventory starts with a skip balance of zero. The minigame route must still skip, show the "MiniGame Skipped" reaction and complete the minigame. So I want the test to pin that the skip balance is still exactly 0 afterwards. It must not go negative or be debited for this route, because the level skip in the achievement test needs a real balance. I still need to check how the minigame skip path is meant to be charged, so the assertion matches that intent.